Three everyday workflows in personnel and building management have no automated tests, so a regression would only surface with customers. The first is bringing a site, with its buildings, from an exported XML file into the current client. The second is storing the payroll-program number on a wage type. The third is copying a project together with its diary, shifted by a chosen offset. I want tests that prove each of these works end to end. They should check that imported names and codes arrive intact, that the number lands in the database, and that copied diary dates move by the offset.

The test class for the personnel area already exercises things like attendance with private interruptions producing a time account. It uses helpers such as `PersonalFixture.NeuerMitarbeiter` and direct database access through `DbConnection.Current`. Nothing covers the building-management XML import, the wage-type number, or project copying. As far as I know the production code for all three already exists. The job is to pin its behaviour down with tests in this class, not to change it.

For the import, I don't want to hand-write XML, because it would drift from what the export really produces. I'll build a `DataSet` with the area's own XML helpers, `StandortXML.AddStandort` and `GebäudeXML.AddGebäude`, and write it with `XmlWriteMode.WriteSchema` so column types survive the round trip. Then I delete the building and the site and read the text back into a fresh `DataSet`. After that I run `GManagementImport` through `LadeXML` and `Importieren`, using `ProgressDialogNone.Instanz` so no UI is involved. Deleting first matters. Otherwise the import might find the existing records and I'd be testing an update path, or nothing at all. The site code gets a random Guid fragment so repeated runs against the same database don't collide. I then load `Gebäudemanagement().Standorte` and require exactly one site with that code. It must keep its description and have exactly one building whose description and code match the original.

For the wage type, I take the predefined `Lohnart.Urlaubstage`, set `Nummer` to 4711 and save. I check the value by querying the `lohnarten` table directly for `LohnartID=8`, not by reloading the object. That proves the number actually reaches the column the payroll export would read. I assume 8 is the ID of Urlaubstage; that is worth confirming before relying on it. I also assert that `BezIntern` and `EingabeArt` are still "Urlaubstage" and `Tage`, so saving the number doesn't disturb the fixed metadata. One caveat: this persists a change to a shared predefined record. If other tests depend on its `Nummer`, that needs a look.

Project copying has more setup. Saving a project probably needs a `marketingeinrichtung` row, so I make sure ID 1 exists with an `INSERT IGNORE`, which is harmless if it's already there. Diary entries likely record the current user as author. So I set `User.Current` to a `Mitarbeiter` linked to a fresh employee. The diary window creates new entries with `IsNew = true`, so I set that too, or `Save` might try an update. The entry is dated 2 March 2026.

Then I copy the project with `Aufgabe.KopieParameter(true, true, true, TimeSpan.FromDays(7))`. I query `projekttagebucheintrag` for the copy's ID and expect the name "Auftakt" and the date 9 March 2026. That shows the diary came along and the week offset was applied. I also assert that the copy's `Nummer` differs from the original's, since a duplicated project number would be a real bug.

Each test should pin one observable outcome in storage: the imported site and building by code and description, the raw `Nummer` column, and the shifted diary date plus a distinct project number. Tuple assertions keep related values together in one readable failure message without piling up separate asserts.